When brightness calibration swings between two adjacent levels, it should stop on the level whose reading is closest to the middle of the accepted band. It sometimes stops on the other one. For example, if level 50 reads 124 and level 51 reads 145, with a band centred on 130, it should settle on 50. Picking the wrong level leaves the display noticeably off its target.

`Brightness_Calibration` stores `current_adjust_brightnees_level` in `Calibrated_Brightness_Level_History[History_Index]` and stores the reading in `Calibrated_Measurement_Y_History` beside it. That write happens late in the method, after the code that steps the level, so the level saved is probably the next one to try, not the one that produced `measurement_Y`. Each level slot is then paired with the wrong reading. When slots 0 and 2 match and the closer of slots 0 and 1 is chosen, the method can return the neighbour of the better level. The comparison also measures distance from `brightness_target`, but the band runs from `brightness_Min` to `brightness_Max`, both shifted by `brightness_target_offset`. Its real centre is therefore target plus offset.

I'll save the level into a local as the method starts and write that local to history, so each slot holds a level and its own reading. I'll also compare both readings against `brightness_target + brightness_target_offset`. I'll leave the `Current_Calibration_Count >= 2` guard and the slot-0/slot-2 oscillation check as they are. The comment above that check needs rewording to describe the pairing and the band centre. The test should start from level 50 with target 120, feed 124, 145, then 124 again, and assert the third call returns true. It should also read the private level field and check that it ends at 50.